The labeled-label control (`AccLabeledLabel`) has no test that confirms it shows both its caption and its name text, or that it gets wider when the name length grows. Without that check, layout regressions in forms that use it could slip through unnoticed. The control should stay non-tabbable.

`AccLabeledLabel` exposes `LabelText`, `NameText` and `NameTextLength`. Its width is probably derived from the caption plus the name length, and it is a display-only control. Nothing in the test class pins any of this down yet. Its neighbours, such as the close-and-payment-day test, already host controls in a real `Form` and call `Show` so that layout actually runs. I follow that pattern instead of measuring an unparented control, which might never compute its size.

The test sets a Japanese caption and a name containing a space and digits, shows the form, and records the width. It then raises `NameTextLength` to 40. I only assert that the width grows, not an exact pixel value, because font metrics vary by machine. It also checks that both texts read back unchanged and that `TabStop` is false, since a label-like control shouldn't take focus. No production code needs to change, assuming those properties already exist as used here.